The host's command set can only tap things. A click presses a UI Button and a stick sets the joystick, but there is no way to keep an on-screen touch button such as Accel held down while frames run. That means anything that needs a sustained press cannot be driven. A second problem is that look reports Text from canvases that are switched off, so the screen dump includes labels the player cannot see. The host needs hold NAME and release NAME commands, and look should list only text that is actually visible.

The command dispatcher already handles click, slide, stick, key, wait, look and quit. Click goes to UI Buttons, and stick drives the ETC joystick, but nothing reaches an ETCButton's pressed state. Some game actions, acceleration for example, depend on a button staying down across many frames. So I'm adding "hold" and "release" cases, both routed to one helper that takes a bool. The helper goes through Object.FindObjectsOfType<ETCButton>(), picks the one whose name matches, and calls its Hold(down). That method probably lives on ETCButton and returns whether it could act, and I still need to confirm it exists and behaves that way. Using a single function with a flag, instead of two near-copies, keeps the lookup in one place. If nothing matches, it returns the same "no active button NAME" message that Click uses, so failures read the same way. Unlike Click, the helper doesn't tick the engine. A following wait runs the frames while the button stays held, which is the whole point.

For look, the current code lists every Text that has non-empty content, including text under a Canvas whose component is disabled. Those labels aren't drawn, so the output misleads anyone reading the screen. I'm filtering on GetComponentInParent<Canvas>()?.enabled. A Text with no canvas above it falls back to true, so it is still listed rather than silently dropped. One caveat: this checks only the nearest canvas, so a disabled outer canvas over an enabled nested one still leaks text through.

Tests should check three things. First, hold Accel followed by wait keeps the button pressed, and release clears it. Second, an unknown name returns the error line. Third, look leaves out text under a disabled canvas but still shows text with no canvas.